Opening the capex schedule (Edit Capex) or saving a project, which writes the investment profile, breaks when a user-defined component is connected to the network. A subsea tied back to it, or a pipeline or offshore power cable running from it, should be scheduled against it like any other component. Today the schedule expects a construction phase on the user-defined side, and that phase does not exist there. Users should be able to build such layouts and still get a capex schedule.

When the scheduler joins two components, it picks an activity on each side and links them start-to-start with the lag in months. In the cases that reach a user-defined component, it asks that component for SchedulingActivityCode.Construction. This happens both where a user-defined component is the target (the dedicated USERDEFINED case, and the case it shares with WINDFARMOFFSHORE and OFFSHORELOADING) and, probably, where a user-defined component is the source toward a PIPELINE or POWERCABLEOFFSHORE. A user-defined component's schedule is built from ProjManage, ReadyForOperation as the anchor, design and so on. Its build phase is Installation, and the lookup for Construction finds nothing. That is what breaks Schedule.Calculate.

I considered giving the user-defined component a Construction activity, or making the lookup treat one code as the other. Both change what the component reports everywhere else. So I would rather state it at the link: wherever the user-defined side is involved, use Installation, with a comment saying that its installation is its construction. In the shared case, the same branch also serves wind farms and offshore loading, which do have Construction. There I choose the code by to.FieldComponent.ComponentType, so those two keep Construction. The other side of each link, the link type and the lag stay as they are.

This goes together with user-defined components now accepting subsea tiebacks and pipelines, and with their schedule gaining a ProjManage activity. A test should place a user-defined component, draw a link to a sink, add a pipeline on it, tie a subsea back to it, and check that new Schedule(_project).Calculate() completes. The ONSHOREUSER calculation path should also run the schedule.